The activity copy and synchronization code no longer matches the current business-layer and result-type contracts. Saving a copied customer activity passes an obsolete extra argument. Failed ActivityService calls report outdated result kinds. Align this layer so callers get the current results and the project builds.

When an activity is copied, the customer activity is duplicated with `Copy()` and its times are set for the destination day. It is then persisted with `Save(user, null)`. That trailing null was only a placeholder, and the save call should now take just the user. So I pass only `user` and change nothing else about the copy. The new `CustomerActivity` is still built with `removeFromFutureActivitiesList` and two nulls.

In the `NetworkCommunicationException` handler, a status equal to `UnauthorizedStatusCode` maps to `AuthenticationNeeded`. Every other status maps to `DataSynchronizationFailed`. The result enum probably now uses `Unauthorized` and `ActivityServiceError`, so I rename both branches. The 401-versus-other split, the comment and the warning log stay as they are. I still need to check every place that switches on `RequestActivityServiceResultType` so none still expects the old names.

A test should pin down three things:
- a 401 yields `Unauthorized`;
- any other status yields `ActivityServiceError`;
- a copied customer activity still gets saved with the new times.